Nothing guards the book library screen against regressions. A registered board should appear as a single button labelled "Contoh  ·  Papan Demo", and tapping it should open that board's Skema group in the viewer, with its service manual as its own tab beside the schematic. Without a test, a later change could silently break how the library opens boards.

PustakaBukuPage probably reuses PustakaSkemaPage's IsiDaftar to build its list, and that list lands in the _lihat viewer, SkemaLihat. I want a test that registers a service "Contoh"/"Papan Demo" with a package and sets LayananKonten's KelompokAktif to KelompokPaket.Penuh. Both the list filling and the service are non-public or hard to reach from a test, so I drive them through reflection with the existing Semua binding flags, the same way the neighbouring tests in HalamanPapanTests do. I don't add a test hook to production code just for this.

The test should pin down four things. First, the only button besides "◀  MENU" is labelled "Contoh  ·  Papan Demo". Second, sending a click sets the viewer's KunciAktif to "Contoh/Papan Demo". Third, a label reading "Service Manual" appears among the viewer's descendants, which shows the manual was opened as its own tab. Last, the test waits until busyLayer hides again. There is no window here and so no WebView2, but the first tab's setup still runs asynchronously. If the test returned early, that work could leak into other tests or throw after the test has finished. The existing Tunggu and Baca helpers handle the wait.